The "match flow cell" option for removing chart ranges in selected groups is being dropped from the evaluation export. It is no longer a supported setting, but export still passes it along from both the sensorgram and sample chart range view models. Exported remove-range settings should carry only cycle, channel and around-injection behaviour.

Right now both helper methods that build ApiDto.RemoveRangeSettings copy four values. One comes from the sensorgram chart ranges view model and one from the sample chart ranges. The values are MatchCycle, MatchFlowCell, MatchChannel and RemoveRangeAroundInject, which map onto the DTO's RemoveRangeInSelectedGroupsWithMatching* properties and RemoveRangesAtStartAndEndOfInjections. The flow-cell setting is going away, so these helpers must stop setting RemoveRangeInSelectedGroupsWithMatchingFlowCell from MatchFlowCell. I only drop those assignments from the helpers rather than hard-coding false. A dead field kept in the export would suggest the option still means something.

Other parts of the project probably still refer to MatchFlowCell or the DTO property: the view models themselves, the UI bindings, any import or deserialisation path, and existing tests. Those all need a look so the build stays clean. A test should check that both helpers still map MatchCycle, MatchChannel and RemoveRangeAroundInject correctly. Older exported files that still contain the flow-cell field need checking too, to confirm that reading them is tolerated.